The Time Delay block's descriptors live in a static class named VSE, whose members are called H, aci, acj, ack, E, acl and acm. Nobody reading the WaitUntil runtime block or the design-time factories can tell which field is the trigger input, which is the "Finished" event, or which holds the delay setting without opening the descriptor class and matching constructor strings. I want the class and its fields to have names that say what they are, with every user updated to match, so the block's code reads clearly. Runtime behaviour must not change.

Right now the runtime block in the WaitUntil namespace wires itself up through VSE. The base constructor gets VSE.H as the block type. The constructor pulls the bool output from VSE.aci, the started event from VSE.ack and the done event from VSE.E. It reads the value-range attribute off VSE.acm's property descriptor. The trigger check compares the initiator against VSE.acj, and the delay checks compare against VSE.acm.PortDescriptor or VSE.acm.PropertyDescriptor. The logic is fine. The problem is that each reference is opaque. E next to ack and aci does not tell you it is the "Finished" port, and acm gives no hint that it is the "Delay Time" interchangeable input.

I'm going with a pure rename. The class becomes TimeDelayBlockDescriptors, matching the "Time Delay" block type it builds. The fields become Definition, IsOnOutput, TriggerInput, StartedOutput, FinishedOutput, DelayInSeconds and DelayTimeInput. Each name comes from the constructor's own arguments and from how the runtime block uses the field: isOn, startedPort, donePort, the "Input Port" event-in descriptor, and the "Delay Time" interchangeable input.

Another option is to move the descriptors into the runtime block or into the factory. I'm not taking it, because the design-time factory NSE and the design-time block SSE depend on the same block type. Keeping one static descriptor class that all of them share preserves object identity. That matters because the runtime code compares descriptors by reference, for example initiatorDescriptor == TriggerInput and port.PortDescriptor == DelayTimeInput.PortDescriptor. Any change that led to constructing the descriptors twice would quietly break those checks, so only the names change. The static constructor, the attribute range of 0.1 to 86399.999 and the default property value of 1 all stay as they are.

Because the class is static partial, other parts of it may exist in other files. They need the new name too, or the compiler will see two separate classes. That still needs a look. The descriptor class sits in namespace A while the runtime block sits in SympholightCore.Workflow.Blocks.WaitUntil. The existing using directives already resolve VSE, so they should resolve the renamed class the same way. The factory references change as well: WaitUntilRuntimeBlockFactory passes Definition to its base, NSE passes Definition with Hierarchy, and SSE passes it through its constructor. I should search the solution for any remaining VSE.x references, including the static acl field. It is mutable and public, so something else may write to it.

There are no behavioural edge cases, since the string identifiers like "Delay Time", "Started" and "Finished" stay the same. That matters because serialized workflows probably key off those strings rather than C# field names. One behaviour worth keeping intact is the delay handling: 1.0 by default, and the 0.1 fallback when the delay becomes a port. I leave it as is.

For tests, I want a time-delay block that still builds from the factory and exposes the four ports plus the delay input. Firing the trigger should set isOn and raise Started. Property and port delay changes should still reach OnDelayChanged. A design-time block created through SSE should also report the same block type instance as the runtime factory.